The keyboard setup code gives misleading names to its button image locals. In the on-screen keyboard, the texture used for the space key is held in a variable called BackspaceButtonImage, and the backspace key's texture is held in DeleteButtonImage. Anyone reading or editing the layout can easily wire the wrong image to the wrong key. The names should say which key each image belongs to, with no change to what appears on screen.

Right now the keyboard builder loads A1TLTYP005.png into BackspaceButtonImage and A1TLTYP006.png into DeleteButtonImage. Those two locals are passed to the space KeyboardButton (character ' ') and to the backspace KeyboardButton (char 8), in that order. So the names are shifted by one key. The "Backspace" image is really the space bar, and the "Delete" image is really backspace. Nothing is drawn wrongly today, but the names invite mistakes. They also break the camelCase used for locals nearby, such as spaceButton and backspaceButton.

I'll rename them to spaceButtonImage and backspaceButtonImage so each one matches the button variable it feeds. Swapping the file paths to fit the old names would be wrong, because the images themselves are correct; only the labels are. The change is purely local. The paths, the constructor arguments and the button positions stay the same, so the fix is just the two declarations and their two uses. The password keyboard elsewhere has a generic imageWidget for its backspace texture, and I'm renaming that to backspaceImage too for consistency. There is no behaviour to test here, beyond the project still building and each key still showing the same texture as before.